The manager code in this file no longer compiles against the current method signatures. The call to updateExpense and the AddReceiptAsync call with a named AI-generated flag both fail. The file needs to build again, with the same behaviour at both call sites.

Two call sites here have fallen out of step with their targets. After the defaults are applied, updateExpense is called with expense, category, user, report and company. It now probably takes one more argument, which has no default, so the call fails. When a backup receipt is restored, AddReceiptAsync is called with the named argument isAIGenerated, but the parameter is now isAiGeneratedOverride. The rest of the work, such as ExpenseManager and ExportManager becoming partial classes and Amount becoming an extension method, is happening elsewhere.

For updateExpense I pass null as the extra argument. This call path has nothing to offer for it. I still need to check that updateExpense treats null as "use the existing behaviour". For the receipt I keep the same value, doc.IsAIGenerated == true, and only change the argument name. That way a null flag still counts as false. A test should restore a backup containing both an AI-generated document and a normal one, and check that each receipt's flag survives. It should also check that the expense update after the defaults still runs.